Address label settings do not keep zero values. If a user sets a margin, spacing or indentation to 0 and saves, the next load shows the built-in default instead. So a layout with no margin cannot be stored at all. Saved settings should come back exactly as they were saved, zeros included.

Separately, the import of older registry-stored settings has its own hardcoded fallback numbers for margins, spacing and indentation. These can drift from the defaults the settings class itself uses. Both paths should agree on one set of defaults.

Save writes the settings object to Address.json under the user data folder using JsonConvert. It passes DefaultValueHandling.Ignore, which drops any property equal to its type default, such as 0 or null. On load, a missing property keeps whatever its initializer sets. A margin the user deliberately set to 0 is therefore never written, and it comes back as the initializer value. That is the bug. The fix is to serialize with DefaultValueHandling.Include so every property is written, and to update the comment to match.

I could instead drop the initializers, or try to tell "unset" apart from "zero" on load. Both are more invasive and change what a fresh settings object looks like. Writing every property is the direct fix and keeps the defaults where they are. One edge case stays: JSON files already saved under Ignore are missing their zero-valued properties, so those values still load as initializers. That data is simply gone, and the user has to re-enter it once and save again.

The registry migration reads SideMargin, TopMargin, VerticalSpacing, HorizontalSpacing, IndentationRight and IndentationTop with literal fallback strings such as "0.2" and "0.7". I'll make those fallbacks the settings object's current values, meaning its initializer values, rendered with ToString. Then a missing registry value yields the same default as a fresh object, and the defaults live in one place. The pairing of ToString with float.Parse uses the current culture on both sides, so the round trip should hold. Width, Height, FontName and FontSize keep their literal fallbacks for now. I'll probably check whether their literals match the class initializers too.

A test should set SideMargin, or another of these fields, to 0, save, load, and assert it is still 0. A second check should confirm that a registry key without one of these values produces the same number as a newly constructed settings object.